The standard density block (ASTM D1298 & D1250) reports its relative uncertainty 100 times too large. At API 39 it should read about 0.337 % of the standard density, but it reads about 33.7 %. The percent figure needs to come out right, because users quote it in uncertainty budgets.

Right now Urho_pc is computed as Urho / RhoS * 100 and stored as the second element of slot [4] in the result array. That slot feeds the output lambdas. The output's value is probably held as an SI fraction, and the unit layer multiplies by 100 when it is shown in PerCent. So the value is scaled by 100 twice. The division by RhoS, the temperature-corrected density rather than Rho60, is correct and stays. I'll store the plain fraction. The other option is to undo the scaling in the output lambda or unit, but that would make this one output unlike the others that keep SI values as fractions.

I still need to check the U_stdenpc lambda and UpdateInputTable. Anything else that reads slot [4] might expect a percent, and that would now be off by 100. The array order stays the same. A test should assert that the PerCent reading of U_stdenpc equals U_stden / rhoS * 100 at API 39, with rhoS taken from Rho60 and the CTL at 288.15 K, to about nine decimals.